In the analog output tester, pressing the output button with an empty box, non-numeric text, or a number too large for the chosen output type crashes the form with an unhandled exception. Out-of-range numbers in the right format already get the status bar message "Output Data out of range". Bad or oversized text should get that same message, and nothing should be written to the channel. This matters because a typo should not bring down a tool people use to drive real outputs, and every kind of unusable entry should be reported the same way.

Right now the handler reads the slot and channel from the combo boxes and switches on cboRange.SelectedIndex. Cases 0 and 1 parse txtAO.Text with Convert.ToSingle and bound it to -10..10 and 0..20. Cases 2 and 3 parse it with Convert.ToInt32 and bound it to -32768..32767 and 0..32767 before calling ToInt16 for the hex outputs. When the number is out of bounds, sBar shows "Output Data out of range" and the handler returns. When no range is selected, no case matches and nothing happens. The comment in case 0 says it plainly: Convert.ToSingle throws on empty or non-numeric text and nothing catches it.

There are two ways it fails. Empty or non-numeric text makes Convert.ToSingle or Convert.ToInt32 throw a FormatException. In the integer cases, text that parses as an integer but does not fit in Int32, such as "99999999999", throws an OverflowException from ToInt32 before the range check can run. Checking as Int32 first only protects ToInt16 from values like 40000. It does nothing for values past Int32.

I could rewrite each case around TryParse, the way the i8093W preset handler is moving to. That would mean four parse-and-branch blocks over two numeric types, and it would repeat the message in more places. Putting one try around the whole switch keeps the existing conversions and bounds exactly as they are. Any parse failure then lands in a single place that sets the same status text the bounds checks use. I will filter the catch to FormatException and OverflowException only. If the catch were broader, an error thrown by the pac8024W output calls would be reported as a range problem. Those calls should still surface as they do today.

Nothing is written on a bad parse. In every case the conversion happens in the if condition before the VoltageOut, CurrentOut, VoltageOut_Hex or CurrentOut_Hex call. So an exception always comes before the write, and the conversion in the else branch only re-reads text that has already parsed. The unselected-range path stays a silent no-op, because no case runs and so nothing can throw. The 32767 cap in case 3 stays as it is, along with its comment about the listed range. The case 0 comment needs rewording so it points at the catch instead of saying nothing catches the exception. A new comment above the try should say that unparseable or too-long text also counts as out of range.

The catch uses an exception filter, so the file needs a language version that supports when clauses. I believe the project already builds with one, but I'll confirm. Indenting the switch one level deeper inside the try is just a side effect of the wrapping.

The existing test already checks "10.5" on range 0 and "-1" on range 3 and asserts that slot1.ao0 stays unset. I'll add an empty string on range 1, which is the FormatException path through ToSingle. I'll also add "99999999999" on range 2, which is the OverflowException path through ToInt32. Both should return "Output Data out of range", and the same assertion that nothing reached the channel should still hold afterwards. That pins down both the message and the guarantee of no write.